The shared game configuration names its constants after things they have nothing to do with. The mob controller reads its intelligence and gourmet thresholds from arrays called "score" and "bonus" values, and its idle wait after arriving from "speed multipliers". Elsewhere, the video cooldown, ad reward and daily reward read "max lives", "max bombs" and "max speed level". Map dimensions and gizmo grid offsets are labelled as font and default sizes. Anyone tuning balance can easily change the wrong value. Each constant should be named for what it really controls, and gameplay values must stay exactly the same.

In this controller, SetMaxGourmet picks the gourmet cap for a level from GameConfig.BonusValues. It scales that value by 0.9, 0.8, 0.6 or 0.4 as the stage passes 10, 30, 50 and 80. Initialisation sets _maxIntelligence from GameConfig.ScoreValues[0]. The angry transition reads ScoreValues[1] and BonusValues[1], then calls SetMaxGourmet(1). When a mob arrives, _arriveTime is set from GameConfig.SpeedMultipliers: index 0 for a Normal condition, index 1 otherwise. These are thresholds and idle durations, not scores, bonuses or speed multipliers. The names hide what the numbers do. The wider config has the same problem, and comments like the one in SaveData warn that MaxLives secretly controls the video cooldown.

The fix is a straight rename at the source. ScoreValues becomes MaxIntelligenceValues, BonusValues becomes MaxGourmetValues, and SpeedMultipliers becomes NormalMobIdleTimes. The contents stay 20/15/10, 30/20/10 and 0.5/0.3. I considered keeping the old fields and adding aliases, but then two names would point at one meaning and the confusion would stay. I also considered moving the values into this class, but the arrays are shared statics in GameConfig, so renaming them in place is the smaller, honest change. The scaling factors and stage bounds in SetMaxGourmet stay as they are. Only the source array name changes.

The config rename also touches MapWidth/MapHeight (18 and 12), GizmoGridX/Z, VideoCooldownMinutes, AdRewardCoins, DailyRewardCoins and MobCountTable. Every reader has to follow: map data and save units, the spawn manager, SaveData's cooldown, the main scene rewards, and the tests that refer to these names. I need to keep width and height in the right roles, since the old names were MinMapSize for 12 and DefaultMapSize for 18. Swapping them would change the map layout without any compile error. Any other references in files I haven't checked still need a search.

Behaviour should not change, so the existing tests are the main guard. The infinity-mode wave sums and the daily-reward coin assertions should pass unchanged with the new names. A focused test could check that a normal mob's gourmet cap at stage 10 or below equals 30, and that at stage 81 it equals int of 30 × 0.4. Another could check that an angry mob's intelligence cap is 15.